In the handler that turns the deck's questions into a saved test, several local names say the wrong thing. The test's name is held in a variable called an area name, and the deck's question count is called a test count. Readers get misled about what is sent to SaveTestSource. Rename them so the code reads correctly, with no change in behaviour.

Today the handler reads the area id from SourceAreaBox, the text from SourceNameBox into `areaname`, and the time text from TimeLimitBox. The area is already carried by `areaid`, and the box holds the name of the test being created, so `areaname` suggests the wrong thing. Likewise `testcount` holds XmlQuestion.GetPptAllQuestionsCount(), which counts questions, not tests. I'll call them `testname` and `questioncount`. The `flag` variable only feeds the next `if`, so I'll fold StringUtil.IsIntPositive(timestr) straight into the condition. That is the same check, just with one less name.

The order of checks has to stay as it is. The empty-deck message comes first, then the positive-integer check on the time, then the later checks, and the arguments to TeachingAdapter.SaveTestSource keep their positions. Nothing outside the method uses these locals, so this is purely local. A test should confirm that an empty deck still shows "没有小题无法转化测验", that a non-positive time still shows "建议时长必须是正整数", and that the name typed in SourceNameBox still reaches SaveTestSource unchanged.